This file fails to build because of its using directives. One imports the MatchRules class as if it were a namespace. Others probably name namespaces that do not resolve. The unqualified name Match is likely ambiguous. I want it to compile again with its behaviour unchanged, so the matching code builds.

The header imports SydaVan.Core.Matching.MatchRules with a plain using directive. MatchRules is a class, not a namespace: elsewhere it is constructed with new MatchRules(path). So the directive cannot work. A using static on MatchRules gives the same unqualified access to its static and nested members that the body probably relies on. The UK_Culture.UK.Address and Indexes.Resources imports probably point at namespaces that do not exist or are no longer used, so I drop them. I will still check that nothing in the body needed them.

The file also imports SydaVan.Core.Burst.Address.UK_Culture.UK, which has its own Match type (the helpers call UK.Match.Company). That collides with SydaVan.Core.Matching.Match. Importing the SydaVan.Core.Matching namespace is not enough to use Match. I add an alias that pins Match to the Matching type, rather than qualifying every use in the body. The check is a clean compile, plus confirming that each bare Match still binds to the Matching class.